When a crowned pawn's corpse vanishes or is butchered, a flesh piece holding that pawn appears at once. The pawn's death record stays, though, and the later tick check does not see that piece. It can then spawn a second flesh piece for the same pawn. Each dead pawn should end up in exactly one flesh piece, however its corpse was removed.

A prefix on Pawn.Kill stores a death record. The tick postfix checks the records every 30 ticks and drops one only when HasCorpse finds the corpse. Otherwise, once 120 or more ticks have passed since death, it spawns a flesh piece. The Corpse.Destroy prefix for DestroyMode.Vanish spawns a piece immediately, and butchering probably does too. In those cases the corpse is gone but the record is not. The poller sees no corpse and spawns a second piece later.

I could clear the record in each place that spawns a piece early. But a check at the point where records are ended covers every path at once, including any added later. So the poller will also end the record when a flesh piece already holding that pawn exists. HasFleshPiece probably matches the piece's saved pawn ID against the record's pawn, which still needs confirming. The record ends whether that piece came from this record or from the destroy prefix. Tests should pin down three cases. A vanished corpse leaves one piece at the pawn's position. Butchering plus ticking well past 120 ticks leaves one piece per pawn. A KillFinalize-destroyed corpse still gets its piece at the first check 120 ticks after death, and no more after that. The header comment needs updating to match.